Two methods in the monsters class carry needless locals: the difficulty lookup stores its product in a temporary before returning it, and Load keeps a second copy of the saved string just to pass to the decrypt call. Tidy both without changing behaviour.

GetDifficultyByMonsterType multiplies monster.Health by monster.Damage into a local diff and returns it, so the local adds nothing. In Load, the string read from PlayerPrefs under PATH_MONSTERS is copied into Passworded, which is only used as the argument to B64X.Decrypt. Since str is not reassigned before that call, Passworded always holds the same value and only makes the reader wonder whether the two could differ. I will return the product directly and pass str itself to B64X.Decrypt with EncriptionPassword.

Nothing else in the flow changes. The early return on an empty or null string still comes before the decrypt, and the split-and-convert into unlockedMonsters stays as is, including the comment about calling Clear first. No callers need updating because the signatures stay the same. A test should confirm that difficulty still equals Health times Damage and that a saved list loads the same monster types as before.